The schedule and alarm tests refer to the test database folder by a bare name. That name can probably resolve to something other than the folder the test setup prepares, or stop resolving at all. The tests should always use the setup's database folder, so the indexed DiskInfo lookups and recording paths point at the fixture's data and not elsewhere.

In ScheduleTests, `Indexed` opens `Expressview.AccessDB` on `DBPath & "\Expressview.mdb"` and reads `CamID, FileName` from DiskInfo. The recording test builds its `rec` folder from the same bare `DBPath`. AlarmTests creates the `rec` and `rec2` locations under `DBPath` and types that path into `txtRecPath`. The intent in every case is the folder the test setup prepares. The unqualified name, though, depends on how VB resolves it from inside each test class. If the setup's value now lives on a type that isn't imported, or the same name exists somewhere else in scope, the reference either stops compiling or quietly binds to another folder. I'd want to confirm which of these applies.

I'll qualify each use as `Setup.DBPath`. That names the owner explicitly at every call site and makes no assumptions about imports or module promotion. Adding an `Imports` or keeping a local copy of the path would leave the ambiguity in place. Any other bare `DBPath` uses in the test project still need a search and the same treatment. A test should show that `Indexed` and the `rec` directories land under the setup's folder.